Starting a new game after playing a saved one leaves old progress behind. The second and later maps, most watched cutscenes, the ocean view, secrets past the first, the first trigger and the saved-game marker all carry over from the earlier session, so a "new" game is partly unlocked. Play time also runs too fast after a continue, such as when the restart scene continues the game after a death. Each restart adds another minute counter on top of the one already running. A new game should start completely clean, and play time should advance by one minute per real minute, no matter how often the game is continued or restarted.

StartNewGame currently resets only part of the hero's state. It clears run, gameMap, the knife, double jump and wall slide, the extra lives, door01 and door02, the three boss flags and first_secret_found. It leaves gameMapTwo through gameMapFour, savedGame, cutscene01 through cutscene14, oceanView, the second through eighth secrets and first_trigger_active untouched. After ContinueGame loads them from PlayerPrefs, they survive into the next new game. The fix is to set each of these to false next to the flags that are already reset. I still need to check whether StartNewGame should also clear the matching PlayerPrefs keys, or whether the next save overwrites them anyway.

The timer bug comes from gameTimer. It waits one minute and then starts a fresh copy of itself, so each call to StartNewGame or ContinueGame adds another chain. Its own doc comment says one chain stays alive per call. A restart through LoadSavedGane calls ContinueGame on the same component, and the old chain keeps ticking next to the new one, so minutes count double. I could add a guard flag or keep a Coroutine handle to stop, but the chain replaces itself every minute, so a stored handle goes stale. StopAllCoroutines right before each StartCoroutine(gameTimer()) is simpler. That only holds if this MonoBehaviour runs no other coroutines I care about, which I need to verify. I'll update the doc comment to say the chain is stopped before a new one starts.

Tests should cover two cases. First, set several of these keys in PlayerPrefs, continue, mark a cutscene by hand, start a new game, and assert every flag is false. Second, start a new game, run part of a minute, continue through LoadSavedGane, run a full minute, and assert that "minutes" is exactly 1.